The shared parts of the main window are being reorganized. This file still uses the old member names for the reading-page notice and for the glossary picker, so it falls out of step with that work. Three places are affected: the notice shown beside the page label, the add-term dialog and the glossary extraction dialog. All three should keep behaving exactly as they do now. The notice shows "page label · short title" with the longer explanation as its tooltip and accessible text. Both dialogs still offer a glossary picker, with the preferred glossary preselected where one is given.

Right now, when a reading is open, the page-label code takes `structuredReading.CurrentPageNotice`. It builds the notice text from `label.Text` plus `notice.Value.Title`, and it takes the explanation from `notice?.Detail`. That explanation becomes the tooltip and the automation name and help text. The add-term dialog and the extraction dialog both get their picker from `WritableGlossaryPickerAsync`. The first passes null and the second passes `preferredGlossary`. The notice type and the picker helper are being renamed elsewhere in the same reorganization, so these call sites have to follow. The notice's short title becomes `Short`, its explanation becomes `Details`, and the picker becomes `GlossaryPickerAsync`.

I'm only renaming call sites and leaving the logic alone. The null handling should stay as it is. With no notice, the label is visible, the notice is collapsed and the text is empty. An empty explanation sets the tooltip to null, not to an empty string. The picker calls keep their arguments, and the add-term dialog still sets `picker.Header` to "术语表" itself. One thing needs a look: the old name suggested the picker only lists writable glossaries. I should confirm the renamed helper still filters that way, or the user could pick a glossary that can't accept new terms.

Other call sites of these members in the rest of the partial class have to move too, or the build fails. The main check is that the project compiles. After that, a test should confirm three things. The notice text reads "label · short". The tooltip is null when the explanation is empty. The extraction dialog's picker preselects the glossary passed as `preferredGlossary`.